The matrix debug windows misbehave in several ways, and the tests should catch each one. Cancelling the folder dialog wipes the configured path. A folder picked while a window is open is not watched until the window is reopened. A folder that loses its last file keeps showing the old list. A window hidden with its close button stays frozen after the main button shows it again. A closed window keeps polling, and its thread outlives it. Saving fails when config.ini has exactly 64 lines. An unreadable picture leaves its file held open.

The existing tests in MatrixTests share one MainWindow through the "Matrix220" collection. Each window hides itself instead of closing, so a window opened by one test is still there for the next, and main.Open probably hands back that same hidden form. To keep tests independent, I make MatrixTests disposable. On the UI thread, Dispose closes every open form whose name starts with "Debug_Matrix_". That way each test's button clicks create fresh windows, and the new close test can rely on a real Close.

The watcher loops in the window classes explain most of the faults. Each reads its IMAGEn_Path once before looping, so a path set later is ignored. Each loop runs as `while (true)` on a foreground thread, so a closed window keeps polling and would keep the process alive. When a folder is empty, the loop marks it as unchanged, so the list is never cleared once the last file goes. ShowSelect is set to pause updates on hide, and nothing sets it back when the window reappears. Btn_Select1_Click starts from null, so Cancel stores null. The config writer looks at buffer[i + 1] to find the last line, which probably runs past the end when all 64 slots are filled. The picture reader calls Image.FromStream on the FileStream before closing it, so a bad file throws and the handle is never released.

The fixes go in the window classes. Each loop re-reads the path on every pass and stops once IsDisposed. The threads become background threads. An empty folder counts as a change when the previous pass listed files. VisibleChanged sets ShowSelect from Visible. The dialog starts from the current path. The writer also ends at the array's length. The picture is decoded from a MemoryStream after the file is closed. I prefer checking IsDisposed in the loop over aborting the thread, because the loop then exits cleanly on its own next pass.

The tests need to pin each fault down. The refresh test goes on to delete every file and waits for each list to become empty. It then creates a "switched" folder with one red picture, points the path there while the window is open, and expects that picture to be shown. The save test first pads config.ini to exactly 64 lines. It then asserts that the expected content still has 64 lines and matches the file, which shows the last line is kept. The hide test is renamed to say the window refreshes once it is shown again. After the frozen list is checked, it asserts that main.Open returns the same form, that the form is visible, and that it shows the folder's current files.

For the close test, I open windows on "close", close them, and delete their folders. A watcher that survived would report the missing folder as a red line. So after waiting 1.5 s, several normal passes, I assert that no red line mentions the folder and that main.Open gives a different form. The dialog test waits for TB_IMGPath to show the folder, then presses Cancel. I wait for the modal to close and assert that the path and the text box are both unchanged. After that, the dialog opens again for the OK path. The dialog-opening code moves into a Dialog helper because it is now used twice.

For the file handle, I add an OpenFiles helper. It reads the /proc/self/fd links through libc's readlink, and the test asserts the bad picture is not among them. That only works where /proc exists, and the suite probably runs there. I need a look at whether any Windows runs would break on it.